In the PVE main panel, the enemy-death handler uses vague local names: its parameter is called `data` even though it holds an `Enemy`, which makes the call `data.Data.award` confusing, and the colour temporary is a single letter. Rename these so the coin-reward feedback code reads clearly, with no change in behaviour.

Right now `OnEnemyDead` takes an `Enemy` under the name `data`. It plays the coin sound, shows the coin animation, rewinds and pulses `earningText`, and sets `earningAddText` to "+" plus the enemy's award formatted by `Utils.ConvertToSymbol`. The expression `data.Data.award` reads as if it repeats itself and hides that the object is an enemy. The colour local is called `c`. It is copied from `earningAddText.color`, its alpha is set to zero, and it is written back so the yoyo fade always starts invisible. Renaming the parameter to `enemy` and the local to `color` fixes both, and `enemy.Data.award` now says what it means.

This is only a rename. The DOTween calls, the loop counts and durations, and the OnComplete that hides the text all stay as they are. The handler's signature is unchanged apart from the parameter name, so the event subscription still matches. C# callers bind by type, so nothing else should need to change, although other files in the same change may get similar cleanup. Tests would only need to confirm that the award text and fade behave exactly as before.